In scr_puppet, the two places that build attachment points store the newly added scr_attachmentPoint component in a local variable named "test". The name looks like leftover scratch code and hides what the object is. That makes the setup loops harder to read and review. I want the local to get a descriptive name in both places, and nothing else to change. Attachment types, registration in attachPoints, the onAttachedPuppet subscription and the follow-target setup must work exactly as they do now.

Two loops in scr_puppet create a GameObject per point and position, rotate and scale it. Each then adds an scr_attachmentPoint component and calls Initialize(this, i). It copies points[i].attachmentType, adds the component to attachPoints and subscribes OnAttachedPuppet to its onAttachedPuppet event. In the first loop the same object also gets SetFollowTarget. When useOffset is set, the target is a bone with a computed offset. Otherwise it is skinnedMeshRender.bones[points[i].boneIndex] with Vector3.zero. Both loops call the component "test", which says nothing about its role.

I'll rename it to attachmentPoint in both loops, so the two blocks stay parallel and read the same way. I considered pulling the shared setup (AddComponent, Initialize, type, list add, event hookup) into a helper, since the code clearly duplicates it. But that restructures more than the problem calls for and makes review harder. A pure rename carries no behavioural risk. I also considered a shorter name like "point". I rejected it because points[i] already refers to the data entry, and "point" would blur the data record with the spawned component. attachmentPoint matches the type and the attachPoints list.

The variable is local to each loop body, so nothing outside this file depends on it and no other code needs to change. I do need to rename every use, including the SetFollowTarget calls in both branches, or the code won't compile. Existing tests should be enough. After spawning, attachPoints should hold one initialized component per point, each with the right attachmentType and follow target, and OnAttachedPuppet should still fire.